On the Read CD dialog, clicking Read does nothing, even though pressing Enter in the name box is meant to behave like Read. Clicking Read should check that at least one drive is ticked and that the CD index is not already in the collection, warning the user if either check fails. It should then hide the dialog and read the ticked drives in the background, so the main window stays responsive until the new CD node appears.

Nothing in frmReadCD handles btnReadCD.Click, so the dialog has no way to start a read. The main form already has the pieces a read needs: ReadSelectedDevices takes its input from MySettings.Devices and MySettings.sNodeName. tmrMarshal, btnStopThread and bT1StateIsON probably support a worker thread T1, with the timer bringing the new node back onto the UI thread. A handler here should reuse that pattern rather than read on the UI thread, which would freeze the window for the whole scan. The handler fills MySettings, hides the form, and sets the state flag before it creates and starts T1. It enables the stop button and the marshal timer so the main form can track the thread.

Two supporting fixes are needed first. The drive list items carry only the drive letter as their text, so modDriveInfo should also store oDrive.Path in each item's Tag. I can then append Path.DirectorySeparatorChar to get a root such as "D:\". CheckValidCDIndex compares i against iCDIndex, but the loop condition shows that node i holds index i + 1, so a duplicate of the highest index in the run is never caught. The comparison should be i + 1. Tests should cover the no-selection warning, the rejection of an index that already exists, and the corrected index check.